Each test class in the worker-management module's test suite repeats its own setup and small UI helpers: taking the fixture, opening the session, finding a control by name, pressing a button on a management panel's toolbar, filling dialogs. The copies have started to drift. The same setup and helpers should live in one place and be used by every test class.

Right now VistasTests implements IClassFixture<Entorno>, stores the fixture in a readonly field E, and calls E.Sesion(1) in its constructor before seeding the database. Its add-worker test finds _PanelTrabajadores, takes the panel's only ToolStrip and clicks BotonNuevo by hand. PantallasTests and TiposTrabajadorTests do the same setup; PantallasTests has its own Buscar, Pulsar, Gestor, Aceptar and NuevoTrabajador, and TiposTrabajadorTests its own Buscar. The copies already disagree: PantallasTests' Pulsar uses First() on the toolbars while the inline code in the others uses Single(). I plan to move the helpers into Entorno as static members, so the other classes can import them with using static, and to add a Pruebas base class that keeps the fixture and opens the session.

For VistasTests, that means deriving from Pruebas, passing entorno to base, and dropping the field and the Sesion call. I assume Pruebas exposes E and calls Sesion(1) in its constructor, and I still need to check that in its source. The constructor's seeding code ("Ana" check) stays as it is. The button press becomes Entorno.Pulsar(v, "_PanelTrabajadores", "BotonNuevo"), which still uses Single(), so the behaviour stays the same. The test should still pin down that the grid gains exactly one row and that the new row's Tag has IDPersona 4.